When the launch-preview admin page (or any page) is closed over an open plan, the gallery and goods library tabs break. That page's closing destroys every hidden view, and those tabs are among them. Going back to the gallery or goods library tab afterwards then finds no view to bring forward or refresh. My designs already recovers from this case. The gallery and the goods library should recover the same way: the gallery shows and asks the server for its galleries again, and the goods library opens fresh. The launch preview test should cover both.

In TabpageManager's tab switch, only the PlanList case checks whether its view still exists. If the NewMyDesignView controller has no View, it calls ShowUI to make it again. Otherwise it sets the depth forward and refreshes. The Gallery case always calls SetUIDepth and Refresh on PictureGallerysView. ModelLibrary turns on uiMiddle, sets quality, and then relies on MaterialControl.Environment. Neither one copes with a view that UIManager.DrawOrDecorate destroyed when a page was closed over the plan. My plan is to pull the PlanList check into a small helper that returns true when it had to remake the view. Then the three tabs share one rule and each case stays short.

The helper needs to pass arguments through, because the goods view was probably opened with an argument originally. I pass true for MyGoodView so it is rebuilt as it would be when the tab is first made. That should start the tab afresh, with the model editor's views gone as well. For ModelLibrary, the remake check goes after the uiMiddle and quality setup, since those still apply. It goes before the Environment branch, because restoring the style editor's view makes no sense once the goods list is new. I still need to confirm that ShowUI with null and these arguments matches how each tab first opens its view.

For the test, I open the goods library and the gallery before my designs, so all three are hidden when the settings page closes over the plan. Afterwards I check three things. My designs lists the saved plan again. Clicking the gallery raises the GetGallerys call count and the PictureGallerysView becomes active. Clicking the goods library leaves an active MyGoodView. Then I close the extra tabs so the rest of the test cleans up as before.